The grid manager's column-layout calls are named GetGridColumnInfo and SetGridColumnInfo. These names don't say that one reads the stored per-form, per-object column settings and the other persists them. We want clearer load and save names across every form that restores or stores grid layouts, with each form behaving the same as now.

In this form, the column loop asks GARRERIAMain.GridManager.GetGridColumnInfo for each column's stored settings, keyed by the form Name, DataAction.ObjectName and the column FieldName. It then copies VisibleIndex, Width, Enabled and the other flags over what BindGrid set up. The manager's read and write are being renamed to LoadColumnInfo and SaveColumnSettings. The old name no longer compiles, so every caller has to move, this one included.

I am making a straight rename rather than keeping the old name as a wrapper. A wrapper would leave two names for the same lookup and invite drift. The arguments and the returned GARRERIAGridColumnInfo stay the same, so only the method name changes here. Many forms across HRM, Hotel and Base use these calls. A project-wide search for GetGridColumnInfo and SetGridColumnInfo should still be run to catch any remaining callers. A test should confirm that a saved layout still restores the same index, width and editability for this form.